In the sales and purchase invoice list, the discount-in-rials and freight-in-rials columns come out wrong outside the new tax mode whenever a discount or freight is given as a percentage. The list should show the same rial amounts as the report: the actual discount, and percentage freight taken on the total after discount.

Outside the new-tax branch, DiscontRialColumn is computed as IIf(DiscontIsPercent, TotalPrice*Discont/100, Discont). HamlRialColumn repeats that IIf inside its own percentage. But the query that fills the list already returns Discont in rials, with any percentage applied, just as in the new tax mode. So when DiscontIsPercent is set, the rial amount gets treated as a percent a second time. That skews the discount, and through it the base for percentage freight. Fixed-amount discounts come out right, because the IIf then returns Discont unchanged.

The simplest fix is to trust the query and do what the new-tax branch already does for the discount: DiscontRial is just Discont, and percentage freight is (TotalPrice-Discont)*Haml/100. Fixed freight stays as Haml. I could rework the query to return the raw percentage instead, but the report and the other branch already expect rials. I leave the new-tax branch alone. The levy expressions under AvarezAfterDiscont still need a look for the same double use of DiscontIsPercent. The test should set percentage freight on an invoice that has a rial discount. Here that is 2% of the 12,000,000 left after a 500,000 discount, which gives 240,000. It should then reset HamlIsPercent along with Haml afterwards.